When the report comparison tool runs against a benchmark folder that does not exist, it does not finish writing its comparison summary. A missing benchmark should count as a comparison failure: the run should report failure, and the summary (CompareReports.xml in the reports folder) should still be written with the failure counted. This lets users and automated checks see what went wrong instead of getting no summary at all.

In the elapsed-time comparison, the code sets blTimesFound from GetElapsedTime and then calls GetElapsedTimeDifference whenever blTimesFound is true. It never checks that both strElapsedTime and strNewElapsedTime hold anything. With no benchmark folder, one side probably stays empty while blTimesFound can still be true. GetElapsedTimeDifference then likely fails on the empty value, and the run stops before the summary is written. I plan to guard the call so it runs only when blTimesFound is true and both strings are non-empty. When either is empty, strReturn stays at its default and the timing difference is skipped. I prefer that to making GetElapsedTimeDifference tolerate empty input, because the guard sits where the data is gathered and the helper keeps its contract. Whether other callers pass it empty strings still needs a look.

The test builds a small SQLite database with a Customers table and registers it as a data source. It saves one report, then runs SilentRunner with a benchmark path under _folder that is never created. It should pin down that Run returns false, and that CompareReports.xml exists in the reports root with /VerifyReportsOutput/Comparison/Failure equal to "1". The data source registration must be removed in a finally block so later tests are not affected.